The Wisconsin Schedule AR screen no longer builds against the shared library. The shared context-menu class and the `BraneNo` helpers it uses (the max-counter lookup and the error highlight color) now go by new names. The Wisconsin forms are also meant to live in their own Wisconsin namespace rather than the generic one they sit in now. Please bring this screen in line with the rest of the Wisconsin forms so it compiles and behaves as before. Also fix the misleading comment about how the state code is taken from the control name.

Right now `RALDEREXScheduleAR` sits in `NorsaVo.ZentaNex.DalvaLix`. Its constructor builds its context menu from `OLTFedContextMenu`. The amended-return check finds the latest Wisconsin counter with `BraneNo.OLTMax`, and validation paints empty fields with `BraneNo.OLTErrColor`. The shared `NorsaVo.TalviRel` code is moving to `JALVOTIX`-prefixed names: `JALVOTIXFedContextMenu`, `JALVOTIXMax`, `JALVOTIXErrColor`, and `JALVOTIXStoreException` elsewhere. Until this screen follows, it probably fails to compile.

The sibling Wisconsin forms are moving from `DalvaLix` to `NorsaVo.ZentaNex.WI` in the same pass: the Schedule CF credit form, the community address form, and the other-additions form. This control has to move with them. Otherwise anything that refers to it alongside those forms would need two namespaces.

I'm keeping this a pure rename rather than adding a local alias or wrapper for the old names. Every other Wisconsin form is switching directly to the new identifiers, and a shim in one file would hide the inconsistency. The call shapes stay identical. `JALVOTIXMax` takes the same four arguments, so the `amended_det` query with `amended_ind = '1' and FedOrSt = 'WI'` and the follow-up `XMLQuery` are untouched. The context menu still wires `resetScreenToolStripMenuItem` to `OLTResetScreen_ContextMenu`. That handler keeps its name, since it is local to this class.

The comment near the `valvaNix` error dialog is wrong today. It claims the name "RALDEREXScheduleAR" yields "WI" from `Substring(5, 2)`, but characters 5–6 of that string are "RE". The code relies on the control's runtime `Name`, which is probably set to "OLTSTWIScheduleAR" by the designer. That name does give "WI" and "WIScheduleAR", so I'll correct the comment to it. I should check that the designer still sets that `Name`. If it ever matched the class name, the error dialog would get the wrong state code.

Other callers still need a look: anything that instantiates this control, and any `using` of the old namespace. Verification should pin down four things:
- The project builds.
- An amended Wisconsin return still reads the row with the highest `amd_FedOrSt_ctr`.
- An empty `txtExplanation` still turns the error color.
- The error dialog still receives "WI" as its state argument.